Each test starts a new run but can still get a hidden finger or a boss appearing by chance, so results vary between runs and tests can be flaky. Every test should start with no chance spawns and predictable randomness; tests that need a spawn should opt in.

The per-test reset in Game currently clears every stat, takes the host's seat and calls Host.NewLevel(). It leaves the plug-in's spawn chances at whatever the config holds. So a hidden finger, Gojo, Sukuna or Megumi can appear on any level, and which ones appear depends on Unity's random state left over from earlier tests. I want each test to begin from the same quiet state. Any test that needs a finger or a boss should set that chance itself.

Before the new level is built, I set SukunaConfig.LevelSpawnChance, GojoSpawnChance, SukunaSpawnChance and MegumiSpawnChance to zero, and I seed Random with Random.InitState(0). Zeroing the chances is better than stubbing the spawn code, because tests can still raise a chance through the same config entries the plug-in reads. Seeding matters because a test that sets a chance between 0 and 1 then gets the same outcome on every run. A test should check that nothing spawns on a fresh level by default. It should also check that setting a chance to one makes that spawn happen.